On the modem screen, a failed raw command gives no feedback: no connection or an error reply just shows nothing. In another command handler, a failure leaves the network status poll stopped for good. Failures should be reported, and the poll should resume.

The handler that sends textBox1.Text through protocolLevel.ExecAndReceiveMultiple wraps the call in an empty catch. Any exception, whether from no open connection or an error reply from the modem, is silently dropped, so the user cannot tell a failure from a command that returned nothing. I will catch the exception and pass it to ShowException, which is probably the existing helper that writes to the output box. That keeps it consistent with how the rest of the form reports modem errors. A MessageBox popup, like the one the other handler uses, would be the alternative.

The second handler stops tmRede while it runs its command. Its catch shows the error but never sets tmRede.Enabled back to true. Probably only the success path restores it, so one failure stops the network poll until restart. I will re-enable the timer in the catch. A test should force an exception and check that the error is reported and that tmRede is enabled afterwards.